The burial service reader misbehaves when a section fetch fails partway. The section lookups for graves, treatments and deceased can receive an empty dataset with no tables and then fail instead of returning null. A failed treatments or deceased fetch can also leave the cache looking valid for the previously fetched cemetery and section, so stale rows get served. Separately, the recorded call parameters show the user's password as written, and it should appear masked. Failed fetches should yield null, and no stale data should be served.

Each section lookup for graves, treatments and deceased returns null only when its cached DataSet is null. The comment there assumes null means the fetch reported an error. But GetTreatments and GetDeceased assign a fresh, empty DataSet as their first step, before any service call. If the call then fails, the field holds a dataset with no tables rather than null. The lookup then goes on to build haettuDS from a table that does not exist, which probably throws. I am widening each guard so that a missing table counts as a failure, the same as null. A dataset that has a table but no rows still counts as a real, empty match.

The second cause sits in GetTreatments and GetDeceased. They replace the dataset but leave currentTreatmentsCemetery/Section and currentDeceasedCemetery/Section pointing at whatever was fetched before. If a fetch fails, the caching check can later treat the empty or partial data as the cached result for the old section. I am clearing those key fields together with the dataset. They are probably set again only after a successful load, but I still need to check where they are assigned. I am not touching the graves cache keys here, and that path deserves the same look.

Last, the parameter string that gets split into Param starts with the username and the password. I am replacing the password with asterisks only when the string starts with exactly username, a comma, the password, and a comma, using ordinal comparison. The value count stays the same when the password contains no comma, so names and values still line up. I should confirm that Param is only used for recording the call and never to build the request. Tests should cover three things: the lookups return null for a table-less dataset, a failed fetch followed by a lookup for the old section refetches, and the password shows as masked.